Across the client-modify and client screens, service proxies are obtained through many differently named ServiceFactory methods (CreateMasterServiceProxy, GetMastersService, MastersClient, and others). The factory should expose one consistent way to get each service client, and every screen should use it. That keeps creation uniform and easier to maintain.

This control builds its masters and helpers proxies in the constructor with ServiceFactory.CreateMasterServiceProxy and CreateHelpersProxy. Sibling screens reach the same kinds of clients through other names: CreateMastersProxy, GetMasterService, GetHelperService, GetMastersServiceClient, MastersClient, HelpersClient. The variety seems to come from each screen being written on its own, not from any real difference in behaviour. I'm switching every caller to GetMastersSrvClient, GetHelpersSrvClient and, where it's needed, GetTransactionsSrvClient. Those names follow the generated MastersSrvClient and HelpersSrvClient types. I'm keeping the comment's point that each control owns its own proxies. That only holds if the factory still returns a fresh client on every call, and I need to check that in the factory rather than assume it.

The master-service handlers are still attached once in the constructor and removed in Dispose, so a shared instance would send completion events to the wrong controls. While I'm in this file I'll drop the unused BelmeRa.Model.CommonAttributes using, as I'm doing for the other dead usings in the sibling files. The old factory names then need removing or forwarding, and the other callers not covered here need the same update. The build will catch any I miss. A useful test is that two controls created one after the other get separate proxy instances, and that a completion on one doesn't reach the other.